The loose items sit just in front of the spawn, where the ship's hull now overlaps them. They need to lie north of the ship, clear of the hull, so players can actually reach them and pick them up when the scene starts.

Right now each item in placed is put at x = -1.5 + i * 0.5, y = 0, z = 1.5. That is a short row centred near the spawn, and it probably falls inside the ship's hull, so items clip into geometry or can't be reached. I'm moving the row out to z = 6.5, north of the ship. I'm also dropping the -1.5 x offset, so the row starts at x = 0 and steps 0.5 per item. I'm only changing the anchor; a separate spawn table or per-item offsets would be more than this needs. The class summary should say the items now lie north of the ship, out of its hull.

The Wall box at (2.5, 1.5, 0) stays where it is. I need to check that the new row doesn't run into it, or into the locker and charging wheel. Related layout edits elsewhere move the station entrance further south and give the shredder a tarpaulin collider. A scene test should check that every placed item's bounds are clear of the hull colliders.